When a patient is imported from the command-line XML handoff, only the address survives correctly. City, state, postal code, phone and email each overwrite the address field, so the stored patient record ends up with whichever of those values came last in the address, and the other fields stay empty. Each field from the XML should land in its own place in the saved patient file, so that the address and contact details stay accurate on the device.

In the command-line handler, the block that reads the patient node checks each of Schema.Address, City, State, PostalCode, Phone and Email. Every branch assigns to info.Address. It is a copy-paste slip: the checks are right but the targets are all the same. The result is that info.Address holds the last field present in the XML (in my test input, the email), and City, State, PostalCode, Phone and Email are never set on the subject info that is then written out.

The fix is to point each branch at its matching property on info: City, State, PostalCode, Phone and Email. I keep the existing null checks on each node, so absent elements still leave their properties untouched. That is better than a reflection or loop over names, because the Schema constants and property names are not guaranteed to match, and the explicit form mirrors the code around it. Nothing else in the handler needs to change. info.Notes is still set from recID afterwards.

For the test, I extend the existing end-to-end import test. Its Patient node gains Address, City, Phone and Email elements with distinct values. After the run I read PatientInfo.npf back, decrypt it with Cryptographer.DecryptRijndael using the same file key string, and deserialize it as SubjectInfo with XmlSerializer. Then I assert that Address, City, Phone and Email each hold their own value. Distinct values matter: with the old code, Address would read as the email, so the assertion fails clearly. State and PostalCode follow the same fix, but I leave them out of the input for now. The existing assertions on errors and on Setup.ini stay as they are.